The notification panel misbehaves when it is reused. Each time it is shown, pressing Yes or No also runs the actions from every earlier showing, so one prompt's callbacks trigger a stale prompt's too. Also, after a brief show-then-hide notice, a later full prompt appears without its second line or its buttons. Each showing should offer exactly its own text, buttons and actions.

Right now Show wires up closeButton, yesButton and noButton by adding anonymous lambdas with +=. The panel is a long-lived view, so every call stacks another handler on the same buttons. After three prompts, a Yes tap runs three yesPressed callbacks, and some of them belong to prompts the user never answered. I can't unsubscribe an anonymous lambda, so I'll keep the current handlers in fields (closeClick, yesClick, noClick). In the next Show, just before subscribing each button, I remove the stored one and then assign and subscribe the new one. On the first call the field is null, and removing null from an event is a no-op, so that case is fine. Clearing the buttons' whole invocation lists isn't an option from outside the event, and that is probably why I'm keeping the handler references myself.

The second problem is visibility. By the comment I'm adding, ShowThenHide sets line2 and the buttons to Gone, and Show never sets them back. So Show should explicitly set line2View and all three buttons to Visible. I still need to check whether ShowThenHide attaches handlers of its own that could leak in the same way. A test should show the panel twice with different callbacks and confirm that one tap fires only the latest one. It should also run ShowThenHide followed by Show and confirm that the buttons and second line are visible.